In the keyboard game, the per-question time limit and the reported time taken do not start when a question appears. After a correct answer, the two-second pause before the next question is charged against that next question. As a result, players can time out early and see inflated times. Both the limit and the displayed time should count from the moment each question is shown.

In Key, the correct-answer branch sets メッセージ to "正解です。", shows PassTime2 in 所要時間, and then resets PassTime2 to 0. That reset happens before the roughly two-second pause, so the pause ticks into the next question's elapsed time. The reset is still useful there because it keeps the pause itself from tripping the limit. So I will keep it, update its comment, and also zero PassTime2 in Toi when the new question is laid out, next to where 解答欄, メッセージ and 所要時間 are cleared. Resetting only in Toi would probably let the pause time out the previous question. That is why I reset in both places.

The test needs to pin this down. In the existing game test, after the first correct answer and its pass, I answer the next question immediately. I then assert that 所要時間 reads "0". After the wrong answer, I pass 8 ticks and expect no messages. One more tick should then produce the "残念・・・時間切れです。" message, which bounds the timeout exactly. The remaining passes shrink so the session still ends on schedule. The recorded session count rises from 1 to 2 because of the extra correct answer.